The spawn point base class uses one-letter local and loop variable names: s for the sprite renderer, t and g for children, and c for the spawned charge text. These make Start, the enable/disable routines and CreateText harder to read than they need to be. Rename these locals so each name says what it holds, as part of a wider readability pass over the gameplay scripts. Behaviour must stay exactly the same.

In BaseSpawnPoint, Start looks up a SpriteRenderer into a local named s. It then loops over child transforms as t and adds every child not named "Sound" to childs. The two routines that toggle the trigger and sprite loop over childs as g and call SetActive. CreateText instantiates the "ChargeText" resource into c, sets the TextMesh on its first child, and destroys it after 2 seconds. None of this is broken. The short names just force a reader to look back and work out what each one means. I'll rename them to spriteRenderer, child in all three foreach loops, and chargeText.

I'm keeping this strictly to local names and leaving the structure alone. The nested ifs in the child loop and the null check around the sprite assignment could be tidied. That would be a logic edit inside what should be a pure rename, so it stays out. The fields trigger, sprite and childs may be referenced by subclasses, so I leave them untouched as well. Every renamed variable is local, so no other code should need to change. The same kind of rename is happening in the other ability and handler scripts. No new test is needed. Compiling, and checking that spawn points still hide and show their non-"Sound" children and still show the charge text, is enough.